The Curso record for the C_Curso table cannot say which level a course belongs to. The vocational screens need to list the courses of a teaching type (the vocational or professional levels in C_Nivel) that run in the current school year. Today the only way to do that is to query the courses with hand-written SQL. The C_Curso table already holds this link in its FK_Nivel column. Please expose that column on Curso so it can be read and written like Nome or CursoOficial, and so course collections can be filtered by level through the usual column constants.

Today the Curso active record declares the C_Curso schema with PK_Curso, Nome, Codigo_Interno, CursoOficial, AnoLectivoInicio and AnoLectivoFim. Each of these has three parts: a typed property that goes through GetColumnValue and SetColumnValue, a static column accessor that goes through Schema.GetColumn, and a name in the Columns struct. The course-to-level link is not among them. So the new curriculum service cannot do something like a CursoCollection Where on the level with Comparison.In over the PK_Nivel values that UtilService returns for a NivelEnsino. It would have to fall back to raw SQL, which then skips the year filtering on AnoLectivoInicio and AnoLectivoFim that it wants to do on loaded objects.

The fix follows the same pattern as the other columns. I will add "FK_Nivel" to the TableSchema.Table column list, placed after CursoOficial so the order stays with the table's other columns. Then I add an int Fk_Nivel property, an Fk_NivelColumn accessor, and a Columns.Fk_Nivel constant. I could have hard-coded the "FK_Nivel" string in the service query, but then the class would not agree with its own schema, and loading objects would not populate the value. Going through Columns keeps the column name in one place. The property name follows the Pk_Curso and Codigo_Interno casing, but the string value has to match the database column exactly, "FK_Nivel" in upper case. Getting this wrong would probably break schema lookups at runtime instead of failing at compile time.

On edge cases: the property is typed int and not nullable. If C_Curso.FK_Nivel allows nulls in some rows, GetColumnValue<int> probably yields 0 for them, and those courses simply won't match any level in an In filter. That seems acceptable, but the column's nullability still needs a look. Inserts through Curso will now also write FK_Nivel. Any existing code that creates a Curso without setting the level would store 0 where it used to leave the column to the database. That needs checking against the column's default and any foreign key constraint.

A test should load a known course and assert that Fk_Nivel equals the value in C_Curso. It should also check that filtering a CursoCollection by Columns.Fk_Nivel with a list of level PKs returns only those courses. Finally, a save-then-reload round trip should keep the level unchanged.